In the anchorage (ancrages écran) action panel, the thermal input fields do not follow the project type used elsewhere for 3D work. They should appear whenever 3D thermal effects are enabled on a 3D project, and stay hidden otherwise, so thermal data can be entered.

Today `useThermal` is true only when `UseThermalEffects3D` is on and `TypeProjet` equals `EnumTypeProjet.ButonPar3D`. That member is probably not the project type used for 3D projects. The matching check in the sibling anchorage panel, the thermal coefficients in the printing code and the 3D result-decoder branch are all being moved to `EnumTypeProjet.Projet3D`. So this comparison should test `Projet3D` too, and the panel should agree with the rest of the code. I keep the current null handling rather than rewriting it. If the project or its options are missing, the `?? false` on the thermal flag already forces false. That matters because the `?? 0` fallback could equal `Projet3D` if that member's value is zero. The comment above still names ButonPar3D, so it needs updating.

The switch on `source.TypeActivation` stays as it is. A test should pin down three cases. The fields show with thermal effects on and `Projet3D`. They stay hidden with thermal effects on and another type such as `SimpleEcran`. They stay hidden when there is no active project or no options.